A role that is not in any union can start an escort from the home town's escort window, but when the fight ends, pressing back sends it to the union screen, which it has no business seeing. It should go back home instead. Escorts started from a union's window should still return to the union hall.

Right now the battle-ID branch for 12011001 through 12011999 releases UnionScene and the union protect avatar before setting the battle type to Escort. It assumes escorts only start from the union. Then ExitEscort releases BattleScene and always calls HomeMainMediator.OnUnionClick(null). Since the home town's escort window also enters these IDs, the HomeScene is never released on the way in, and the way out always leads to the union. I'll release HomeScene alongside UnionScene when entering; releasing whichever scene isn't live is presumably harmless, but I should confirm that.

On exit, I'll branch on m_playerInfo.uiUnionId: zero calls InitHome, anything else keeps OnUnionClick. I'm keying on membership rather than on where the escort started, so a union member escorting from the home window probably still lands in the union, which I should check. Tests should pin that a union-less role ends up in the home scene after back, and that a union escort still returns to the hall showing the union's name.